The banana screen wipe's render code is hard to follow. Its local variables have placeholder names like num, num2 and num3 that say nothing about what they hold. Similar cleanups are going on across the other wipes and the rain backdrop. The wipe should read clearly so that someone tuning it later can tell what each value means. It has to look and behave exactly as it does now.

The render method for BananaWipe clears the screen, then covers it with a centered rectangle once Percent passes 0.8. Next it loops over the bunches, builds a transform for each one and calls DrawBunch, which fills the vertex array. Three locals are named num, num2 and num3. The first is the 0-to-1 mapping of Percent over the last fifth of the wipe, so I'll call it fill. The second is a running index passed by ref into DrawBunch as it writes into vert, so vertexIndex. The third is the per-bunch scale factor fed to Matrix.CreateScale, so scale. The existing width local already reads fine and stays.

This is purely a rename. The arithmetic, the order of the matrix multiplications and the ref semantics of the index all stay exactly as they are. The only risk is a missed occurrence or a name that collides with something else in scope. scale doesn't clash with bananaBunch.Scale, because that one is always reached through the bunch. I'm not restructuring anything, for example inlining bananaBunch or dropping the duplicate this.bunches[i] lookup. Keeping the change to names only makes it trivially reviewable alongside the matching renames in the other files. There's no behavioral test to add. Building the project and visually checking that the wipe still renders the same is enough.